The yearly loop, breakthrough and tribulation handlers, and UI refresh identify the player's own sect with a bare `1`, and they pick the event-feed style by passing bare integers (0, 1, 2, 4) to `showEvent`. Someone reading `gangs[1]`, `SuoShu == 1` or `showEvent(2, …)` has to know by heart what those numbers mean. They are easy to mix up, and `1` means two different things in the same method. I want these spots to use clear, named values so the intent can be read from the code. The game should behave exactly as it does now.

Today the per-year routine in `main` fetches the player's sect as `Singleton<GlobalDataMgr>.Instance.gangs[1]`. It decides whether a role belongs to us with `role.SuoShu == 1`, and it adds newly adult unaffiliated roles (`SuoShu == -1`) to `gangs[1]`. The same literal `1` also appears as the first argument of `showEvent` for notices such as new disciples applying, the market refreshing, or a disciple having few years left. Other calls pass `0` for ordinary reports like payroll, beast-core income and tribulation results, and `2` for warnings like unpaid disciples leaving, money trouble and border friction. In the event code, `4` marks world-level news such as alliances, wars and gifts from other sects.

The problem is readability and how easily mistakes slip in, not a wrong result. One literal carries two unrelated meanings, "our sect's id" and "notice-style event", sometimes a few lines apart. So it is easy to write `showEvent(1, …)` when a warning was meant, or to index the wrong gang. Apart from a couple of comments on the sect id, such as `//玩家宗派` above `gangs[1]`, nothing in the code explains the numbers.

I'll put a named constant for the player's sect id on `Gangs`. That is the type that owns the id space. I'll also add named constants for the event kinds on `GlobalUiMgr`, since that class owns `showEvent`. Then every literal gets replaced at the call sites, in this class and in the event-handling class. An enum for the event kinds is the obvious alternative. But `showEvent` probably takes an `int`, so switching would mean changing its signature and every caller, plus wherever the UI interprets the value. Plain integer constants keep the signature and the stored values as they are, and they give the same readability. The mapping must be exact: 0 is the normal report, 1 is the notice, 2 is the warning and 4 is the world event, and the sect id stays 1. The warning constant's name needs to be whatever `GlobalUiMgr` actually declares, so I'll check the spelling there before using it.

I need to be careful about which `1`s to touch. `year % 50 == 1`, `year % diziReload == 1`, `year % storeReload == 1` and `gameMode < 1` / `gameMode > 0` are not sect ids or event kinds, so they stay as they are. So do `SuoShu == -1` for "no sect" and the `"/30"` pupil cap shown in `textPupil`. For the rival-cultivation branch, `r.SuoShu != 1 && gameMode > 0` becomes a comparison against the named id, so the logic is unchanged. In the event class there is a check `g.id > 1` that treats every sect above ours as a rival. It relies on our id being 1 and on ordering, not equality. I'll still need to look at it and decide whether to leave it or express it relative to the named id.

Other places probably hard-code the same values too: the UI that renders events by type, save and load, and gang creation that assigns id 1 to the player. I'll search the project for `gangs[1]`, `SuoShu == 1` and `showEvent(` with a numeric first argument so the conversion is complete and nothing is left half-done.

Since the point is zero behaviour change, the test should pin down the values themselves. The sect-id constant must equal 1, and the event constants must equal 0, 1, 2 and 4 respectively. A playthrough check should confirm that events keep their look: payroll stays a normal entry, the lifespan notice stays a notice, the desertion and money warnings stay warnings, and alliance and war news stays world-level. It should also confirm that newly adult roles still join the player's sect and that our disciples still get the automatic `lingqi` gain.